Resetting the crate popup while a crate is still animating does not cancel that animation. The crate keeps moving, still grants its items and can show the crate sprite again after the reset. The crate also starts from the wrong spot, because its spawn position is converted into a different space from the one it is tweened in. A reset should fully cancel the pending crate, and crates should appear where they were spawned.

Right now `Reset` calls `StopCoroutine("MoveCrateSprite")`. No coroutine has that name. The routine is `MoveCrateSpriteRoutine`, and `MoveCrateSprite` starts it by passing the IEnumerator to `StartCoroutine`. The string form of `StopCoroutine` only stops coroutines that were started by name, so this call does nothing. The routine keeps running after a reset, waits out its tween and then goes on to add the weapon consumables.

I can't switch to starting the routine by name, because the string overload passes at most one argument and this routine takes five. So I'll keep the IEnumerator in a field, `spriteRoutine`, start that instance, and pass the same instance to `StopCoroutine` in `Reset`. One case still needs checking: if `Reset` runs before any crate has been spawned, the field is null. I need to confirm how `StopCoroutine` handles a null argument in that case.

The second problem is in the routine itself. It converts `worldSpawnPos` with `Truck.instance.transform.InverseTransformPoint`, but `TweenCrateIntoPosition` places the crate in the local space of `Truck.instance.grenadeSpawnPoint`. The start position is therefore offset by however far the spawn point sits from the truck. I'll convert into the spawn point's space instead and correct the comment to match.

The test should call `MoveCrateSprite` for two Molotovs, call `Reset` straight away, and step well past the show time. It should then assert that the Molotov count is unchanged and that `crateSprite` stays disabled.